Search requests built from a SearchRequestModelBinding put the raw values of term, order, formatter, facets, and filter names and values straight into the query string. A term or filter value that contains characters like &, =, +, #, spaces or non-ASCII text produces a broken or misread URL. The server then gets truncated terms or extra bogus parameters, and users see wrong or empty results. Every user-supplied value should reach the server intact, whatever characters it contains.

Right now AsQueryParameters for SearchRequestModelBinding joins strings: "term=" + query.Term, "&order=" + query.Order, and so on. Facets and filters get the same treatment. A filter whose Value is a string array expands into one name/value pair per element, all under the same filters[index] key. None of the values are escaped. A term such as "salt & pepper" splits into a stray parameter, and a "+" is probably read as a space on the server. The parameter names and the bracketed filter keys are built by the code itself, so only the value side needs work.

I'll add a small private Encode(object) helper and route every free-form value through it: term, order, formatter, each facet, filter.Name, filter.Value and each array item. Page and Count are numbers, so I leave them alone. I'm using Uri.EscapeDataString and not a form-style encoder because it is built in and escapes the reserved characters that break query parsing. The helper takes object because filter.Value is not a string. A null must become an empty string, since EscapeDataString throws on null and the old concatenation quietly produced nothing. The helper keeps that behaviour.

The same builder appears again in the EltariaSearchClient models, and it needs the identical fix or the two clients will disagree. The searchTerm and searchQuery builders in the API client, Common extensions and invitations extensions have the same gap. One snag: the invitations one fills a dictionary, so whoever turns that dictionary into a URL still needs a look to make sure it doesn't encode the value a second time. Tests should cover a term containing "&" and "=", a non-ASCII filter value, a string-array filter with several items, and a null Order or Formatter giving an empty value with no exception.